Choosing the tilt control in the level settings popup is not covered end to end. The choice should show the tilt button as active and be saved in user preferences across a restart. A tutorial level should then play under tilt control with the family following the player, without errors.

The existing menu test opens the settings popup, toggles sound, and checks that cancelling prints the button-click sound. Nothing covers the vehicle control buttons. In LevelSettingsListener only btnMusic and btnSound are looked up by tag. So the control icons are probably never synced, and the SetVeichleControls path has no test. I am adding lookups for btnControl1, btnControl2 and btnControl3 next to the existing tag lookups. That way the cancel-button instance, which alone syncs icons with UserPrefs, can also reach the control buttons.

The test should call SetVeichleControls(1) on the btnCancel listener and check that btnControl3 shows "tilt-activated". Calling it directly is simpler than simulating the click path. After Restart, UserPrefs.accelerometerFactor must still be 1, which shows the choice persists. Then the test plays the tutorial and moves the Player to (0, 0, 5). Running the engine for one second checks that the family-following logic copes with tilt mode without throwing.